The meta database behaves differently depending on letter case and the machine's locale. Looking up a Kepler-16 star by a mixed-case name such as "Kepler-16-B" returns nothing, even though catalogue lookups like "koi-22" or "KEPLER ALPHA" ignore case. Distances between two database entries break on systems that use a comma as the decimal separator, such as German. Fractional values should read and print the same in every locale, and the built-in Kepler-16 entries should be found whatever the casing. Star colours in the database print should also come out in the 0 to 1 range.

When no catalogue row matches, the stars database builds the Kepler-16 entries in code. That path is gated by `name.Contains("KEPLER-16")`, which is case-sensitive, and the mass check and the `switch (name)` are case-sensitive too. So "Kepler-16-B" falls through to null, while ordinary rows are matched in upper case. I will upper-case the name for the gate, the mass check and the switch, and spell the `bin_` cases as "BIN_KEPLER-16-A" and "BIN_KEPLER-16-B" so they still match. The stored id stays "bin_KEPLER-16-B". I will test that `Get("Kepler-16-B")["id"]` returns "bin_KEPLER-16-B", where the old assertion expected null.

`DistanceBetweenTwoDBEntries` strips the brackets from the position's text "(x, y, z)", splits it on commas and calls `float.Parse` with the current culture. Under de-DE the separators clash, and float also loses detail at positions around 1e15. I could change the split separator, but that still depends on the culture. Parsing with `CultureInfo.InvariantCulture` into a `Vector3d` of doubles is more robust. The second position needs the same treatment. The returned string probably also needs to be formatted invariantly, or "0.5" would come back as "0,5". That code still needs a look. For the test, I will move KOI-333 to (1.5, 2.0) so it lies 0.5 from KOI-1. I will then assert "0.5" under de-DE and restore the previous culture in a finally block. The existing whole-number result "5" should stay unchanged.

The animation blob header parses start and end times with `double.Parse` and the current culture, so I will pass the invariant culture there as well and test fractional times under de-DE. Finally, the colour print expectation changes from RGBA(255.000, 200.000, ...) to RGBA(1.000, 0.784, ...). The colour channels are probably now scaled into 0 to 1 where they are loaded, which still needs checking in the loader.